When the album header presenter is disposed while its view data is still loading, it writes to a view that is already gone. If loading fails, the exception escapes with no useful trace. The header should stop quietly after disposal and log failures with the album identifier.

Right now InitializeView awaits CreateViewData and then calls _view.SetData and _view.SetActive(true) with no checks. Two things can go wrong during that await. If the presenter is disposed (for example, the album screen is closed), the continuation still touches _view, which may already be destroyed. If CreateViewData throws, the exception leaves a fire-and-forget style Task and likely surfaces without context, or not at all. I could pass DisposeToken into CreateViewData so the work itself is cancelled, but its signature and callees would need a look. A smaller fix is to check DisposeToken.IsCancellationRequested right after the await and return Unit.Nothing before touching the view.

I'll wrap the body in a try/catch on Exception. The handler calls Log.Error with _interactor.AlbumId so failures can be traced, and the method still returns Unit.Nothing. That needs a using for System. One edge case: an OperationCanceledException thrown from inside CreateViewData also ends up logged as an error. I accept that for now. Tests should cover three cases: dispose during the await means SetData and SetActive are never called; a throwing CreateViewData logs an error and completes normally; the normal path still sets the data and activates the view.